The friend-energy and rival-rank tests no longer match what the game's screen dump shows. In a free-energy friend row, the Get/Send buttons now sit inside a `DataGroup` child. In the dump, each button line now comes just before the friend's `Label_PlayerName` line. The old checks and clicks miss the buttons, so the energy exchange with a friend goes untested.

Also, the rival rank window should show its empty-list messages only when a list really is empty. When rows are present, the test should confirm that neither message appears.

Today `RowShows` looks for the friend's quoted name, then a newline, then `[button] ` and the button name with a word boundary. That assumes the button line comes right after the name line. The test clicks `List/UIFreeEngeryItem#1/Sprite_Get` and `Sprite_Send` directly under the row. The captain's row index comes from counting `UIFreeEngeryItem` occurrences before `"Captain R"`, and the path is built by adding `/Sprite_Send`. Now the row's controls are nested under `DataGroup`, and the dump lists `[button] DataGroup/Sprite_Get` followed by `Label_PlayerName "Captain R"`. The old pattern cannot match that order, and the old click paths point at nothing.

I'll flip the regex so it matches the `DataGroup/` button path, optional whitespace, a newline, then `Label_PlayerName` and the quoted name. Requiring that adjacency ties the button to this friend's row and not to a neighbour. Anchoring on `Label_PlayerName` rather than any quoted string keeps other labels from matching. The word boundary is no longer needed, because the whitespace-and-newline that follows already ends the button name. This matters for the final negative check. There, neither button may show for Captain R, and a loose pattern could let that check pass when it shouldn't, or fail for the wrong reason. The name goes into the pattern unescaped. That is fine for "Captain R" but would need escaping if a name ever had regex characters.

All three click paths need `/DataGroup` inserted before the button name. The row-index calculation can probably stay as it is: the row header still comes before the name, so the count before `"Captain R"` should still give that row's number. I'll confirm that against a real dump.

For the rival rank window, the screen already shows Captain R with 3 attacks and Lady Luna with 1. I'll assert that "No rivals yet." and "Nobody has attacked you." are both absent. That pins down that an empty-state message stays hidden when rows are present. The companion mailbox test checks "No mail yet." the same way.